The camera code decides who counts as a full administrator by comparing the security level against the bare number 2047, cast to long, throughout the code. This is hard to read and easy to get wrong. Every such check should instead use a clearly named administrator level, with unchanged behaviour.

In this file, enabling audio runs CameraAudiosettingsCheck only when the connection is CONNECTED and the securityLevel, cast to long, equals 2047. StartOutAudio takes its restricted branch for BCAM and BCAM_AVZ devices when the cast value differs from 2047. The same bare literal appears in the template, video-settings, schedule and ZenroRel checks, written in several forms: casts to long or Int64, and a cast of 2047 to the enum. Nothing explains what 2047 means. I will compare UserSecurityLevelType values directly against a named administrator member in all of these places, rather than adding another constant or helper on the side.

The named member must hold exactly 2047. Comparing two enum values then behaves the same as the old casts, so every level other than 2047 is still refused. The comments that mention 2047 stay accurate. Tests should confirm that level 2047 passes each check and that a nearby value such as 2046 does not. For StartOutAudio, a test should confirm that a non-administrator user still reaches the BCAM-specific branch.